The level editor hardcodes 9 as the visible board size in several places: when clamping row and column input, when creating new boards, and when deciding whether a board scrolls. The visible board dimensions should come from one shared definition so that changing the size later doesn't mean hunting down scattered literals.

In this board-resize handler, any row or column count above 9 or at or below 0 becomes 9, and then a fresh board is generated with BoardProfile.GenerateNewBoard and stored at the current board index, discarding the previous board's contents. The 9 stands for the visible board's height and width, but as a bare literal it doesn't say which axis it means, and it is duplicated. The same literal appears in another resize handler, in the default size for newly added boards, and in the scrolling-board check. I'll point all of these at Constants.Constants.VisibleBoardRowCount and VisibleBoardColCount, keeping rows and columns separate so a non-square view stays possible.

Behaviour should stay the same only if those constants are 9. I need to check their values rather than assume it. The scrolling board's fallback of 10 rows stays a literal. It probably means "one more than visible," but I won't change it now. A test should pin down the behaviour. Inputs of 0 and negatives clamp to the constants, values just above them clamp too, and in-range values pass through unchanged.